The resistance-strain list screen has several faults. Users without edit rights can still press the Excel import and estimate buttons. A failed strain lookup leaves an empty extra column in the grid. Choosing race "999" (unknown) does not always clear the old race records. Reloading the list can keep the "data changed" state from before. The breeding-site column shows the prefecture name in front of the site. Empty strain columns are never treated as empty. Each of these should behave correctly.

In the rights switch, the read-only branch turns off btGyoTuika, btInsert and btCyusyaku but leaves btExcelIn and btSuitei on. Both of those can change data, so that branch should disable them too. A sibling screen gets the same btExcelIn change. In the add-strain path, a grid column is probably inserted just before setKinkabu runs. When setKinkabu returns false the method returns early and the column stays behind. I will remove it there at Cols.Count-2, which I take to be where the new column sits, just before a trailing fixed column. That position needs checking against the insert code.

The "unknown race" branch tests the local race variable. Probably that variable does not always match what the user typed, so the cleanup of raceHosoku can be skipped. I will test txtRace.Text.Trim() directly, since the text box is the source the user actually edits. Separately, clearing the list resets the rows to 3 and trims the columns, but it does not reset inputFlg. A reload can therefore still look dirty and trigger a needless save prompt, so the flag should go false at that point.

Column 3 now joins kenmei with getIkuseichi. The site name alone is what users want, so I will drop the prefix. In the check that decides whether a strain column has data, the row loop starts at 1. Rows 1 and 2 are header rows, and the clear sets Rows.Count to 3, so data begins at row 3. Starting at 1 means header cells always count as data, and no column is ever found empty. I will start at 3.

Tests should cover these cases:
- The read-only state disables both buttons.
- A failed strain lookup keeps the column count unchanged.
- Typing " 999 " still deletes raceHosoku.
- A reload clears inputFlg.
- A strain column with only header values is detected as empty.